Several event handlers in this form store return values in locals that nothing ever reads. Examples are `var x = btnGrabarDocumento.Focus();`, `var r = VerificarComprobanteExistente();`, `var resultado1 = MessageBox.Show(...)` and `var f = txtNComprobante.Focus();`. These placeholders produce unused-variable warnings. They also suggest the results matter when they don't, which makes the handlers harder to read. Please clean them up so that the calls stand as plain statements, and keep the form's behaviour exactly as it is. The same tidy-up is being done in other GUI forms.

In this form, `btnImputacionContable_Click`, `btnPercepciones_Click` and `btnPago_Click` all move focus to `btnGrabarDocumento` and assign the boolean from `Focus()` to `x`. `txtNComprobante_Leave` and `txtPVenta_Leave` both call `VerificarComprobanteExistente()` and put its result in `r`. Inside `VerificarComprobanteExistente`, the duplicate-document branch keeps the `MessageBox.Show` result in `resultado1`, then clears `txtNComprobante` and keeps the `Focus()` result in `f`, then returns false. None of these locals is read again. Each one earns a compiler or analyzer warning, and a reader might think some logic depends on it.

The fix is to drop each assignment and leave the call as an expression statement. Another option is a discard (`_ = ...`). That would only swap one bit of noise for another, because nothing here acts on whether focus succeeded or which button closed an OK-only dialog. The comments matter, so the calls stay in their current order. In `btnPago_Click`, the comment explains that focus moves away first so that pending Leave validation runs before `FormularioPago()`. Nothing reordered, and the call to `VerificarComprobanteExistente` stays in both Leave handlers, because its side effects are the whole point there: the warning, clearing the number, and refocusing. Its `return false` is unchanged. Discarding its result in the Leave handlers is how things already work, so this is no behaviour change.

The other forms need the same treatment, so unused `bool r`, `dr2` and `object o` assignments go there too. Where two unused locals in separate blocks share a name like `r`, they simply disappear. A test would need to confirm that the duplicate-number path still shows the warning, empties the number field, puts focus back on it and returns false. It should also confirm that the perceptions button still finishes with focus on the save button and that the payment button still moves focus there before the payment dialog opens. Otherwise a build with no unused-local warnings for these methods is enough.